The Facebook login component is hard to follow because of its member names. A nullable property called isInited2 sits beside isInited but holds the outcome of a login attempt. Finish2 is the path for when Facebook is disabled. The counter checkPermissions and the limit CheckPermissions differ only in case, and login() differs from Login() only in case. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same, so that later work on the permission-retry flow is safer.

Right now FacebookLogin tracks two nullable states. isInited forwards to FacebookInitialize.isInited. isInited2 is set only by Finish(bool IsOK) and is cleared at the start of an enabled run, so it really records the result of the current attempt. I'll rename it attemptResult.

When Facebook is disabled, the code calls Finish2, which resets the failure count. FinishDisabled describes that path. The retry logic compares ++checkPermissions <= CheckPermissions, which is easy to misread because the two names differ only by case. I'll rename them to permissionRetries and maxPermissionRetries. In the same way, the public-looking Login() and the private login() that calls FB.Login are easy to confuse, so the lower-case one becomes requestLogin().

I'm keeping these as pure renames rather than restructuring, for example folding the two nullable states into an enum or turning the retry limit into a constant. Those would change how the code behaves or how the values are stored, and they deserve their own review. The comparison stays pre-increment and <= against a limit of 1. The counter still resets to 0 at the top of Login(). The permission-failure alert still logs out, restarts initTimer and asks for login again.

Every reference has to change together: the property setter, the reset in the enabled branch, Finish, the disabled branch, the counter reset in Login(), both call sites of the lower-case login, and the retry comparison. The private members are probably referenced only inside this class, but I should search the project in case any are reached by name from elsewhere. A test should confirm three things. A denied permission prompts exactly once more before giving up. The disabled path still resets the failure count. Finish still records its result and notifies FacebookInitialize.Singleton.OnLoggedIn.